Pressing Solo on the main menu while the level behind the menu is still fading in does not start a proper solo session. The request for the level again, now as host, seems to be lost, so the starting zombies never appear. Solo should work at any moment.

In ZS_CCTVPending's loading coroutine, after LoadGameSceneCoroutine finishes it calls Enable(false) and waits until IsEnabled(false) holds. Only then does it compare nextLevel with the level it just loaded and clear it if they match, and it always calls UpdatePendingStatus(false). The menu's level starts with no host, and Solo probably asks for that same level again as host. If Solo is pressed during that wait, nextLevel already equals loading. The late check takes it for the old request and clears it, so the host request is dropped and pending is reported as finished.

I will move the clear to just after the load, before the wait, so any request made during the fade survives to a later pass. UpdatePendingStatus(false) then runs only when nextLevel is empty, so a queued request keeps pending set. Requests for a different level are still kept for a later pass, as before. The test boots to the menu and steps the engine once so the level is still starting. It then presses Play and runs until two living ZS_ZombieControllers exist, with no errors logged.